The help system has a map from app actions to help page slugs, but nothing can list which help pages are actually embedded. A slug like "index" could point at a page that was never shipped. We need the set of embedded page slugs so the map can be checked against it.

Right now HelpTopics only holds MapGuard, built from HelpActionMap. The Markdown pages ship as embedded resources, and AlmeBexCore.Resources.OpenBinary can open one by suffix, but it cannot list them. I'll add a private static helper on HelpTopics that reads the assembly's manifest resource names. It keeps names containing ".Help." and ending in ".md", then takes the text after the last ".Help." (six characters) up to the three-character extension. Working from resource names avoids keeping a second hand-written list that could drift out of date.

Some edge cases. The matching is ordinal and case-sensitive, unlike OpenBinary, so a page saved as ".MD" would be skipped. Since the build turns path separators into dots, a nested folder under Help would give a slug containing dots. The helper is private, so the code that checks the map probably goes in this class; that still needs a look. The helper's name is unclear and may deserve a better one. A test should check that every entry in HelpActionMap.Destinations, such as "index", is among the slugs, and that each slug has no prefix or extension left on it.